Tapping "see more" on an editorial-selection category (albums, artists, playlist, releases albums, selection albums, tracks) currently goes to the API-driven see-more page, as if it had a content id or path. Editorial selections should open the cached see-more page with the category's title, as recent-item categories already do, so the full list comes from what is already loaded.

In MediaCategoryFactoryBase, SeeMoreCategorySelected switches on the category's MediaDataTypesEnum. The recent types (RecentFavorites, RecentPlaylists, RecentTracks and the rest of that group) call NavigateToDeezerCachedMediaSeeMorePage with the data type and the header title, then return. EditPlaylist goes to radio sorting. Everything else falls through to the API see-more page, which needs a content id or path. The six EditorialSelection types fall into that last group. That is probably wrong for them, because their content is the cached selection and not a distinct API resource.

The simplest fix is to add the six editorial cases to the existing cached fall-through group, with no separate branch. I also want to update the summary comment so the routing it describes stays accurate. I should check that the cached see-more page can resolve data for each editorial type. If it only knows the recent types, it would probably show an empty list. A test should pin down that each editorial type goes to the cached page with its title, and that other types still go to the API page.